Days on a work calendar can have manual shifts turned on, with several shifts that each have their own entry range. Today these days are handled like ordinary shift or fixed days. The employee is not placed in the shift whose entry range holds their arrival, and the day's bounds do not follow the shifts. Arrivals early in an entry range, or work that runs to a later shift's end, can land in the wrong day or be cut off. Such a day should use the shift matching the first entry, and its bounds should cover all its shifts and entry ranges.

Right now `Bounds` has two paths. For a shift day it puts half a shift around the shifts. Otherwise it uses `DayDefBegin`..`DayDefEnd`, or a day counted from the first shift. Nothing reads `ManualShiftsEnabled` or the `Shifts` collection with its per-shift `EntryRangeFrom`/`EntryRangeTo`, so a manual-shift day gets no shift-aware bounds at all. I'll add a test for a manual-shift day: I only count shifts with `EndWork > StartWork`, so empty or inverted entries don't count. The day's bounds then run from the earliest set entry-range start to the latest shift end. If no shift has an entry range, they start at the first shift's start. A configured `DayDefBegin` or `DayDefEnd` may only widen them, never narrow them. The manual check goes ahead of `IsShiftDay`, because these days probably satisfy the plain shift check too.

To choose the shift, I take the first shift, ordered by start, whose entry range holds the entry. The range is half-open, so an entry exactly at `EntryRangeTo` falls outside that shift's range. If no range matches, I fall back to the shift whose start is nearest by absolute distance. I prefer this to rejecting the entry, because an early or late arrival still has to count against some shift. I also expose the first shift's start so that callers with no entry event still have an anchor.

The day calculation has to use this. It picks the shift from the first non-exit event, falling back to the first shift start. It then sets `_work` and an offset from the first shift. Countable work on these days runs from that shift's start to the clip end. The clip end now extends past whichever is later, the bounds end or the shift end, so a late shift is not cut short. When events are assigned to days, an exit that lands in a different day should close the open day, within `MaxOpenWork`. Tests should pin down these cases: an entry in the second range picks the second shift, an entry outside every range picks the nearest shift, the bounds are widened by `DayDefBegin`, and zero-length shifts are ignored.